The driver project does not compile. The step that loads the CAN db configuration from candbcfg.bin passes the Tx and Rx configurations in a way the reader does not accept, and the file imports a BrariVan namespace that cannot be resolved. The build needs to succeed again without changing loading behaviour.

Today the loader calls CANdbCfgBinFileReader.Read(binFilePath, ref m_txcandbcfg, ref m_rxcandbcfg) and stores the returned version, which is later used for the parameter search on incoming notifications. The reader probably declares both configuration parameters as out, so the ref call fails to compile; I still need to check its signature. The comment already says the bin file fills both configurations, so out fits the intent: the reader assigns them and nothing it needs comes in. I could change the reader to take ref instead, but it is a shared component, and its callers would have to pre-initialise values it then ignores. Calling with out keeps the fix inside this driver.

The import of BrariVan.CANMonitorInspector also has to go, since nothing resolves it here; I need to confirm no type in this file still depends on it. Other driver files need the same kind of import and name cleanup before the project builds. The first check is a clean build. After that, loading a real candbcfg.bin should fill both m_txcandbcfg and m_rxcandbcfg and return the same version as before, and UpdateGridItem should then show the expected rows.